Loading the names of the two saved game slots is cluttered with redundant existence checks that make the code harder to read than it needs to be. I want the slot names and their enabled flags read more plainly, with exactly the same results as today.

For slots 1 and 2, the loop reads `"Game"+i+"_Key"`, then that key's `_UserName`, and fills `UIMain.userNames` and `UIMain.userEnabled`. Each read is wrapped in a `PlayerPrefs.HasKey` test that falls back to `string.Empty`. But `PlayerPrefs.GetString` already returns an empty string for a missing key, so those tests add nothing. I'll drop them and keep only the `key!=string.Empty` guard. That guard stops a lookup of a bare `"_UserName"` when the slot has no key.

The edge cases match the current behaviour. If the slot key is missing or stored empty, the name is empty and the slot is disabled. If the key exists but its `_UserName` is missing, the name is still empty. A test should cover these three cases: no slot key, a slot key with no user name, and both present. It should check that `userNames[i-1]` and `userEnabled[i-1]` come out the same as before. The same simplification probably belongs in other guarded reads, but those still need a look.